The RTU communicators (Modbus RTU and Calvotro RTU) misbehave when a port is shared or reused. If Unplug is called right after Plug, before the first test reply arrives, nothing is released and the serial port stays open. Plugging the same communicator again after a disconnect can leave each reply handled more than once. When a second communicator for another module address shares the port, each one also reacts to the other's replies. Unplug should always release the port, and a reconnected communicator should work normally beside a second one on the same port.

Today both communicators guard Unplug with `_connectStatus`, which only becomes true once a test reply has come back. So a Plug followed quickly by Unplug does nothing: the controller stays registered with `ModBusRTUComPortControllerClientManager` and the port stays open. The opposite problem sits in the `ConnectStatus` setter. Every false value calls `RemoveClient`, and one of the setters even says in its comment that repeated falses lower the shared client count again. Plug also attaches `AnalyseData`, `ComPort_LinkEventHandler` and `ComPort_ErrorAnswerEvent` to the controller without first detaching them. A second Plug that finds the same controller by name therefore probably stacks a second set of handlers. Finally, `AnalyseData` treats every packet on the port as its own, whatever module address the packet carries.

I could make Unplug ignore `_connectStatus` and always call `RemoveClient`. That would unbalance the count whenever Unplug comes after a link drop has already released the client. What actually matters is whether this Plug registered a client that has not been released yet. I'll track that in an `_isPortClient` flag: Plug sets it after `AddClient`, Unplug checks it, and the setter releases the client only when the value is false and the flag is set, clearing the flag as it does so. Both communicators need the same three fixes: detach the handlers before attaching them in Plug, add the flag, and make `AnalyseData` return early when `args.Packet.Data[0]` is not `_moduleAddress`. The Modbus RTU setter keeps its empty branch for true and only changes its else branch.

Edge cases: an Unplug before any reply has to stop the test timer and remove the client exactly once. A second Unplug, or a later link drop, must do nothing. When a silent second module keeps failing, the port should still close for both communicators, because each one drops its own client once.

The test theory covers both protocols. First it does Plug, then an immediate Unplug, and asserts the port closes, polling `IsConnected` for up to about 5 s in a small `StillOpen` helper. Then it runs the existing connect/read/write/command/disconnect sequence. After that it reconnects the same communicator, starts a read of the long register, and plugs a second communicator at `RtuAddress + 1`, where no module answers. The read must still complete with the held bytes. Afterwards both communicators must report the port closed, since the test comment says the silent address's five tries close the shared port. I'll factor the construction of the two communicator types into a small `Rtu` helper so the test can build them for either address.